Loop variables holding a single segment are named `segment3`, which echoes the `Segment3` type name rather than describing what the variable is. This happens in the polygon manipulator and in related polymesh code. It reads oddly next to the type and is inconsistent. Give these locals a plain, descriptive name without changing any behaviour.

In `PolygonManipulatorBase` there are two loops with a local called `segment3`. One walks `graphicalPolygon.ToPolySegment3()` and adds each item to `graphicalSegment`. The other walks `this.Polygon.Segments.Select(h => h.Segment)` and builds an arrow from its `Origin`, `Direction` and half of its `Extent`. The trailing "3" adds nothing beyond the declared type, and in the explicitly typed `Segment3 segment3` it is plain repetition. The better name is `segment`, which the surrounding code already uses for this idea, and renaming is the smallest change that fixes the naming.

The rename has to be complete inside each loop body. In the arrow loop there are three references, and each must change, or the code won't compile or will pick up some other symbol. Neither loop seems to have another `segment` in scope. `graphicalSegment` is a different identifier, but I should still check nearby scopes for shadowing. The polymesh file that builds `Segment3` from vertex pairs gets the same rename so the naming stays consistent. No new test is needed because behaviour is unchanged, so the existing tests passing and a clean build are enough to confirm it.